Notifications reach clients once per open session, not once in total: each opened session subscribes the notification handler again, so with several sessions open every notification arrives several times. Also, when an event changes to another type and both types use the same balance type, that balance comes back twice in the returned balances. Each should appear once.

FCommonServer_SessionOpened runs for every opened session. It calls FKDFAppNotifications.Initialize() and then adds FKDFAppNotifications_KDFNotification to KDFNotification. Nothing removes it first, so the handler list grows with every session and each notification is delivered once per attachment. I could keep a static flag, but the plainest fix is to remove the handler right before adding it. Removing a handler that is not attached does nothing, so the first session still works, and any later call leaves exactly one subscription. Related SessionOpened and Initialize paths elsewhere in the project probably get the same treatment so repeated initialization stops stacking handlers. A test should open two sessions, raise one notification and check it is relayed once.

In the balance loop, a row whose type matches the source event type's balance type gets added. Then a second, independent if checks the result event type's balance type and can add the same row again when both types share that balance type. Turning the second check into an else-if keeps both kinds of balances but adds a shared one only once. A test should pin down an event-type change between two types with the same balance type and expect one entry.